In the wall crash test, a best record above 263 km/h makes the start screen compute four or more stars, which goes past the three star images. A very fast round can also compute more than three stars. Both star counts should stop at three, so fast crashes show three full stars instead of breaking the star display.

The start screen divides PlayerPrefs "CrashTestWallMaxSpeed" by 66 and fills that many entries of Stars. The existing comment already says a best over 263 gives 4, which indexes past a three-image array. The round-end path divides the speed by 70 and passes the result to GameEndPanel.Instance.SetStars, so a fast round also yields more than three. I clamp both counts with Mathf.Min to 3 at the point where they are computed. I don't rewrite the loops to check Stars.Length, because the value sent to SetStars also needs to be bounded. I keep the two divisors as they are, since the comments describe 66 and 70 as deliberate.

A test should play a 290 km/h round. It should check for "excellent" and a full third star image. Then it should restart and check that the start screen shows exactly three full stars. It should also check that a best of 150 still gives two full stars and one empty star.